The transaction-mapping and description helpers in the Solritra plugin carry leftover noise: parentheses around null-coalescing defaults, an explicit decimal cast in the amount text, and nullable parameters copied into locals before being checked and switched on. This clutters code people read when chasing payment issues. It is part of a wider tidy-up across the integration. Please make these helpers read plainly. The behaviour must stay exactly the same: the same DTO values, the same stage, status and step descriptions, and the same amount text.

Right now the code that builds a TransactionDTO wraps each `?? 0` default for AmountGratuity, AmountCashback and FinalTransactionAmount in parentheses that do nothing. GetStageDescription casts transaction.Amount to decimal before dividing by 100m. GetStatusDescription and GetStepDescription each copy their nullable parameter into a local with the same type and then test HasValue and switch on GetValueOrDefault through that copy. None of this changes any result. It only makes someone reading the code wonder whether it does.

I drop the parentheses. I drop the cast, because dividing by the decimal literal 100m already makes the division decimal. Amount is probably an integer type, so it widens to decimal on its own and the output stays the same: the comment's example of 1250 still shows as 12.5. I would check the declared type of Amount before trusting this. If it were a floating type, the division would not compile without the cast, and the build would tell me. In the two description helpers I test and switch on the parameter itself. Parameters are passed by value, so the local copy gave nothing. I keep the HasValue/GetValueOrDefault form rather than switching straight on the nullable, so the fallback path for null keeps the same shape.

The other files in the same tidy-up are separate. They inline locals that are returned or thrown right away, drop unused exception variables, and give clearer names to underscore-prefixed locals. This file needs nothing more. A test should pin down the unchanged outputs: null gratuity, cashback and final amount map to 0, the stage text for an amount like 1250 reads 12.5 followed by the currency code, and the status and step descriptions come out the same for each enum value and for null.